In the asset register, the asset list's New and Edit commands do nothing, and double-clicking a row does not open the asset either. New assets cannot be created from the list, and existing ones cannot be reviewed or corrected at all. Edit should open the asset card filled with the stored asset: every saved field, its cost centre path, its vendor name and its images with the default image first. The asset code should not be editable. Confirming the card should save it, and the list should refresh afterwards. The list's search box, inactive toggle, depreciation-date filter and delete-all-depreciation button also do not respond, and the journal dialogs opened from disposal and depreciation need fixing so they open.

The asset card control, ucAsset, can already validate and save through IsAssetSaved. That function is private, and it decides whether it is creating a new asset partly by checking whether txtCode is enabled. Nothing in ucAsset can fill its controls from a stored DAL.Asset, so the card only ever opens blank. On the list side, ucAssets has no handlers for mnuNew or mnuEdit. Its search, inactive-toggle, depreciation-date and delete-all handlers are declared without Handles clauses, so they are probably never wired up. The journal windows are also shown through a misspelled ShowDialoag, which must become ShowDialog.

I will add a Friend LoadAsset(asset) to ucAsset and make IsAssetSaved Friend, so the list can drive both. The form's own OK only closes it, so the list calls IsAssetSaved after ShowDialog returns OK. The Edit handler fetches a fresh asset with Assets_Select instead of trusting the grid row, sets PL_IsEditing, loads the card and shows it. Both New and Edit refresh the list in a Finally. Putting the loading inside ucAsset, rather than having the list write into its controls, keeps the knowledge of those controls in one place. It also lets LoadAsset set exactly the fields that IsAssetSaved writes back, so a round trip changes nothing.

Order matters inside LoadAsset. I set blnLoading first so change handlers stay quiet while I fill controls, and I clear it at the end. Before assigning SelectedValue I call LoadDropDownLists, because the combos have no items to select from until then. I trim the asset type code, since a stored value with padding would probably not match any item. LoadDepreciationMethods(0) runs after the type is set. Nullable decimals and the period use GetValueOrDefault, because the numeric editors need a value. The date pickers take the nullable dates through EditValue. If dal has not been created yet, I create it from the current connection string.

Three pieces need lookups. The vendor description comes from Vendors_Select, but only when a vendor number is present. For the cost centre path I read strLvl1 through strLvl5 from tblCenters for CenterID and join the non-null levels after the first with a backslash; with no CenterID the box is left alone. Images come from tblAssetImg ordered by bitDefaultImage descending, so the default shows first. For each I set TempImageID equal to ImageID and add it to both imgNavigator.MultipleImageValue and inventoryImagesListData, after clearing both lists so nothing from an earlier load survives. Then I call SetImages. I open cn only if it is not already open. Finally I disable txtCode, so IsAssetSaved takes the existing-asset path and the key cannot change.

Edit exits early with no selection. Any exception in New or Edit goes to ErrorDialog with parentForm. New clears PL_IsEditing and opens an empty card, so the code stays enabled.

A test should open an existing asset with every field populated, including the five depreciation codes and opening accumulated values, a multi-level cost centre and several images, one of them the default. It should check that each control shows the stored value, the path is joined correctly, the default image comes first and txtCode is disabled. Then it should confirm with OK and check that the record is unchanged. It should also cover an asset with no centre and no vendor, New producing an empty editable card, and the search and filter controls reloading the list.